The order and customer vocabulary is inconsistent with how the business talks about it. An order that is still being edited should be a "Draft", one the customer has submitted should be "Placed", and the premium customer tier should be "VIP" rather than "Gold". Today the seed data and the pricing fallback still use the older names (Pending, Confirmed, Gold, Standard), so the status and tier strings that reach API clients and pages do not match the agreed terms. Please bring the seeded demo data and the default-tier fallback in line, without changing which orders count as placed.

The seeding routine builds three customers and a list of orders through a local `Order(...)` helper. Alice is seeded with `CustomerTier.Gold`, and several orders use `Confirmed` or `Pending`. Inside the helper, every order with `status >= Confirmed && status != Cancelled` gets `PlacedAtUtc` set three minutes after creation, `Paid` and `Shipped` also get `PaidAtUtc`, and cancelled orders are handled in their own branch. Pending orders never get a placed time. The comment above that condition describes exactly this.

The need is a rename of the domain vocabulary: Pending becomes Draft, Confirmed becomes Placed, and the tier names settle on Regular and VIP. The enum definitions change alongside this file, so every use of the old names here stops compiling. The same goes for `TotalsAsync` in `OrderService`, which falls back to `CustomerTier.Standard` when no customer is found. That fallback should become `CustomerTier.Regular`, the tier Bob and Carol already use, so pricing for a missing customer stays at the ordinary rate.

I am renaming the values outright rather than keeping the old names as aliases with the same underlying numbers. With duplicate enum values, `ToString()` is ambiguous, and `CustomerDto.From` sends `c.Tier.ToString()` straight to clients. The strings must be the new ones, so the old names have to go. In this file the job is mechanical. Alice becomes VIP, every `Confirmed` becomes `Placed`, every `Pending` becomes `Draft`, and the comment and guard switch to `status >= Placed && status != Cancelled`. The set of seeded orders, their customers, dates, promo code and lines stays the same.

The guard depends on ordering. The ordinal comparison only keeps its meaning if `Placed` still sits below `Paid` and `Shipped` and above `Draft` in the status enum. I need to check the new declaration to confirm this, and to confirm where `Cancelled` falls relative to `Placed`. If the order changed, orders that are paid or shipped would silently lose their placed time. That matters because `CountPlacedOrdersAsync` in the store counts orders by `PlacedAtUtc != null`, and whether a promo applies probably depends on that count. Which seeded orders carry a placed time must stay the same. This includes the `WELCOME` order for Bob, the cancelled one, and the empty trailing draft for Alice, which should still have no lines and no placed time.

Beyond this file, anything that matches on the old status or tier strings needs a look: page filters, client code comparing tier names, and any stored databases. If the enums are persisted as integers and the ordinals shifted, existing rows would be misread. If they are persisted as strings, old rows would fail to map. The seed presumably runs against a fresh database, so the seed itself is fine, but the persistence format is worth confirming.

A test should pin down the seeded outcome rather than the names alone. Alice's tier should serialize as "VIP". Every `Placed`, `Paid` and `Shipped` seeded order should have `PlacedAtUtc` set, and every `Draft` order should have it null. `Paid` and `Shipped` orders should have `PaidAtUtc`. The count of placed orders per customer should match what it was before the rename. I would also add a totals check for an order whose customer cannot be loaded, to show it prices at the Regular tier.